NPCs set up with only one locomotion clip, just a walk or just a run, do not animate on the ground. Ground movement handling quietly does nothing when either clip is missing, and the return-to-idle blend can fail when there is no walk clip. Such characters should still move and animate with whatever clip they have. They should fall back to the other clip for the speed band that is missing, and reach their destination without errors. Separately, each new turn-in-place should restart its rotation timing from the moment it begins, not carry over state from an earlier turn.

`UpdateGround` returns early when `runState` or `walkState` is null. An NPC that lacks either clip therefore never gets its speed-scaled locomotion or its walk/run crossfades. The early return only protects the later lines that dereference both states unconditionally. The idle transition has the same weakness: it blends `walkState.name` with no null check, even though the `runState` blend right beside it is already guarded. I want the early return only when both states are missing, with every use of a state guarded on its own.

Choosing the clip needs a fallback, not just skipping. When there is no run clip, the run test should fail. Speeds above the midpoint of `walkAnimationSpeed` and `runAnimationSpeed` then drop into the `speedThreshold` branch and play walk, which is reasonable. When there is no walk clip, that same branch has to cross-fade to `runState` instead. Otherwise the NPC would move without any locomotion animation at walking speeds. The both-null case is already handled by the early return, so that fallback never dereferences null. The speed assignments for each state are set only when that state exists.

For rotation, the `WantRotate()` branch should record its start (`startRot`) and zero `rotElapsed` once, when a turn begins, meaning while `startRot` is still null. The final else branch, where the NPC is neither moving nor rotating, clears it so the next turn starts fresh. The moving branch may also need to clear it and still needs a look. Tests should cover four things: a walk-only NPC animates at every speed; a run-only NPC plays run in the walk band; stopping with no walk clip throws nothing; and `rotElapsed` restarts on each separate turn.